The boss code still uses knife-era names even though it handles bosses, for example BossContainer's lookup by ID and its random pick. This is confusing to read and call. Boss-facing methods should be named for bosses, and the tests should use those names.

The gameplay test checks that a defeated boss becomes unlocked. It does this by calling BossContainer.instance.GetKnifeByID(id) and reading ballSpecificData.isLocked. The container works with BossItemData, and its sibling methods already say "Bosses", such as GetAllLockedBosses and GetAllUnlockedBosses. So the knife wording looks like names left over from a copy, not a real difference in behaviour. I'm renaming the boss-facing API instead of adding boss-named wrappers beside the old methods, because two names for one lookup would keep the confusion alive. This means GetKnifeByID becomes GetBossByID, GetRandomKnife becomes GetRandomBoss, and GetAllUnlockedKnivesCount becomes GetAllUnlockedBossesCount.

Every caller has to move along with the rename. That includes BossSelection.PopulateView, the catalogue test's random-boss assertion, and this test. I'll also tidy the local and field names in BossSelection, BossItem and BossContainer. Any other callers probably need a search. The behaviour must stay exactly the same, so the test keeps its assertions: the boss returned for id is unlocked, and the persistent common, epic and rare lists contain that id as unlocked.